The in-game manager no longer compiles. It still imports the MIVAREXLib namespace and still names the quiz data types Samiljeol and Original. The project's QuizDataType enum now uses Normal and SamilJeol. Replaying a bookmarked quiz has to build again, because that is how bookmarks are reviewed.

In the bookmark branch of its switch, InGameManager picks the quiz source from GlobalValue.bookmarkIsSamiljeol. It then asks QuizDataManager.GetQuizByQuizNum for GlobalValue.bookmarkQuizNum, passing either QuizDataType.Samiljeol or QuizDataType.Original. The enum declares only Normal and SamilJeol, so both references are compile errors. The file also starts with a using for MIVAREXLib. Nothing in this file appears to need it, and it probably no longer resolves.

I'll switch to the current members, keeping the mapping: holiday bookmarks go to SamilJeol and the rest go to Normal. BookMarkScene already makes the same choice when it lists rows, so the screen that shows a row and the replay behind it agree. I'm not adding an alias to the enum, because it has a single pair of names. I'll drop the stale import as well. Any other file that still references the old names or that namespace still needs a check. A test should replay both a normal and a Samiljeol bookmark and confirm that the quiz loaded matches the description shown on its row.